Every place that loads the loading scene or falls back to the main menu has to cast the scene setting from the world settings to an int first. The casts clutter the level-loading code, and a wrong cast can quietly load the wrong scene. The world settings should give these scenes in a form the scene-loading calls accept directly. The loading code should use them with no conversion, and loading behaviour should not change. While the file is open, two small redundancies in the same code should also go.

Right now LevelManager casts ResourceSingleton<WorldSettings>.Instance.LoadingScene to int before passing it to SceneManager.LoadSceneAsync with LoadSceneMode.Additive. It does this in both loading coroutines. It also casts _worldSettings.MainMenu to int in the two failure branches of the asset-bundle path: the one that logs "Download failed" and the one that logs "Bundle null or not scene". The casts exist because these fields have some type other than what LoadSceneAsync and LoadSceneCoroutine take. I am changing that type in the settings, probably to a plain scene build index, and then every cast can go.

The casts could stay as they are, but that leaves a conversion at each call site and lets the field type and the real scene indices drift apart. Changing the field type fixes this in one place. Whatever type I pick must match an overload of SceneManager.LoadSceneAsync and what LoadSceneCoroutine takes, or these lines will not compile. I also need to look at other users of LoadingScene and MainMenu in the project, because they probably cast too. The settings asset probably needs its values checked as well, since a type change can reset or reinterpret values that were serialized before. The scene-loading logic itself stays the same: the _loadingLevel flag handling, the yield break after a failure, and the additive load of the loading scene.

Two small cleanups go with this. In the collection-advance code, the temporary nextLevelCollection only passes the result of GetNextLevelCollection() to CurrentLevelCollection, so I assign it directly. The comment there still holds: on the last collection the player stays in it. The "Bundle null or not scene" log uses string interpolation with nothing to interpolate, so it becomes a plain string. A test should check that both failure paths still send the player to the main menu scene, and that the loading scene is still loaded additively with the configured index.